The backing fields in GameStateManager use cryptic abbreviations (slid, swid), and the loop variable in the score-totalling loop over dataset records is called pairs even though it holds a single entry. This makes the class harder to read and maintain. The names should say what they hold, and behaviour must stay exactly the same.

The selectedLevelId and selectedWorldId properties read and write private fields named slid and swid, and their setters also mark the manager dirty. The abbreviations only make sense once you have read the property above them, so I want the fields named after their properties with an underscore prefix: _selectedLevelId and _selectedWorldId. I am keeping the property names and their get and set logic, including the isDirty flag, exactly as they are, because code elsewhere probably refers to the public names. The fields are private, so renaming them should only touch this class, but I still need to search the file for any other use of slid or swid outside the accessors.

In the loop that adds up the "sc_" records from dataset.Records, each KeyValuePair is a single entry, so pair reads correctly where pairs suggests a collection. The StartsWith check and the int.TryParse accumulation stay as they are. Nothing changes at runtime. The existing tests, or a quick play-through that selects a world and a level and reads a score total, should show identical results.